Recording uses the frame rate stored in settings even when the account tier does not allow it. The settings dialog keeps rates above 30 fps for the Premium tier only, but the recorder does not apply that rule. Recordings should follow the same tier rule as the dialog.

Today `RecordingSession.StartAsync` passes `settings.RecordingFps` straight into `VideoEncoderOptions.Framerate`. The tier rule lives only in the settings dialog. So any settings that reach the recorder without passing through the dialog keep a paid rate for a Free account, for example settings saved before a tier change. I want the recorder itself to apply the rule, so it holds however the settings were produced. Adding one more check on the dialog side would not cover that.

I treat a tier as Premium through an ordinal case-insensitive comparison, and a null `AccountTier` counts as Free. For Free accounts the rate becomes `Math.Min(RecordingFps, 30)`, so rates at or below 30 are left as they are. I also extend the doc comment on `StartAsync` to state the rule. The test should record a short clip for each tier with `RecordingFps = 60`. It then reads `r_frame_rate` with ffprobe and checks that Free yields 30 and lowercase "premium" yields 60. Using the lowercase spelling pins the case-insensitive match.